The panning miniature code has local names that are hard to follow. The same thing, the scrollable content control, is called uc in one place, db in another and comprisals elsewhere. Other names, such as zoomableTmp, aScreen, tmpRect, loc2 and a local named Parent that shadows the inherited property, say nothing about their role. This makes the drag-to-scroll and screenshot logic harder to review and easy to misread. I want the names to state what each value is, used the same way across the panning classes, with no change at all in behaviour.

In the panning control, the mouse handlers move RahmenSichtbarerBereich so it centres on the pointer. They then take Creator.Content into a local called uc. The frame position is divided by ScalingFactor and the positive part of the content's DisplayRectangle offset is subtracted. The result goes to AutoScrollPosition, followed by Update. MakeBackground takes the content as a parameter named db. It resets any IZooming factor to 1, takes a ScreenShot into aScreen, calls GetZoomedImage and restores the zoom. None of these names say they refer to the scrolled content, and db in particular suggests a database.

The need is purely readability. The same control is reached in two classes under three different names. In the second handler, the frame is also copied into a local bereichssymbol, while the first handler uses RahmenSichtbarerBereich directly. I will use content everywhere the value is the scrollable control, including the MakeBackground parameter. I will rename zoomableTmp to zoomable, which matches the zoomable local the corner control already uses, and aScreen to screenShot. The bereichssymbol alias gets dropped so that both handlers read the frame the same way. I am not renaming RahmenSichtbarerBereich itself. It is a member that other code probably reaches, so renaming it would spread well beyond local scope.

One alternative is to fold the two nearly identical handler bodies into a shared helper. It is tempting, but it changes structure, and the two blocks differ slightly: the first one returns early. I keep this pass to renames so that it can be reviewed mechanically. I also leave alone the odd layout in MakeBackground, where the if around the screenshot has a blank line and comments before its single statement and no braces. Touching it could change which statement the if governs.

In the other classes, comprisals in SetMyBounds becomes content, and loc2 in the clamping code becomes newLoc. The tmpRect corner rectangle becomes corner in both the constructor and the resize path. In the screenshot routine, the local Parent shadows Control.Parent, and it is easy to confuse with this.Parent used a few lines earlier in the same class. I rename it contentParent. There I also write Point.Empty in place of new Point(0, 0), which is the same value.

The edge cases are about scoping. The new names must not collide with existing members or locals in the same method. The project probably has no field named content in the panning control, but I need to check that, or a local would silently shadow it. Renaming the MakeBackground parameter only matters to callers that use named arguments, so I should search for db: at call sites. In the corner control, the rename of Parent has to cover every use inside that if block and leave this.Parent untouched.

For testing, the behaviour must be identical. One useful case is dragging the frame to a known point and asserting the content's AutoScrollPosition. The code comment gives frame x=20 with factor 0.05 scrolling to 400 when DisplayRectangle.X is not positive. MakeBackground should still leave ZoomFactor at its prior value when it was not 1. The corner square should keep the geometry from its comment, 13x13 at (485, 385) for bounds 500x400 and client 483x383. Compiling cleanly is the main guard against a missed occurrence.